The thumbnail in the photo edit map ends up off-centre, shifted up and to the left, when its source is set before the map canvas has been laid out or while the map is collapsed. It should always sit centred on the map canvas, whatever the layout state.

Right now, after setting PART_ImageMap.Source, the code centres the thumbnail by taking half of PART_EditPhotoMapCanvas.ActualWidth and ActualHeight minus the image's Width and Height. ActualWidth and ActualHeight stay 0 until layout has run, and they are probably also 0 while the map is collapsed. In those cases the offsets come out negative. A 182-wide image gets a left of -91, which pushes half of the thumbnail off the canvas.

The canvas size is fixed and is already held in m_iCanvasWidth and m_iCanvasHeight, so I'll centre on those fields instead of ActualWidth and ActualHeight. That gives the right offsets no matter when this runs. I could instead wait for a Loaded or SizeChanged event and recentre there, but that adds event handling for a size that never changes. I still need to check that the XAML canvas size matches those fields. A test should set the source before layout and assert that the left and top offsets equal half the difference between the fixed canvas size and the image size.